The in-memory GZip decompression helper reads through a hard-coded 4096-byte buffer instead of honouring the buffer size used elsewhere in the class, so tuning that size has no effect on decompression. It should use the shared buffer size, so that one setting governs it. While nearby, the awkwardly named overwrite-mode variable in the FastZip extraction helper should get a clearer name.

Right now the decompression routine wraps the compressed bytes in a MemoryStream and a GZipStream, then copies into an output MemoryStream through a fixed new byte[4096]. The buffer size is hard-coded here, so it drifts from the bufferSize value the rest of the code probably relies on; changing that value silently leaves this path alone. I'll allocate the buffer from bufferSize instead. I still need to check where bufferSize is declared and that it is reachable from this method and always positive. A zero-length buffer would make Read return 0 at once, and the loop would end with nothing copied. Output is the same for any positive size, because the loop keeps reading until Read returns 0 and writes only the bytes it got back each time.

In the unzip method, overwrite1 becomes overwrite. It still defaults to FastZip.Overwrite.Never, is set to Always when OverwriteExistingFiles is set in flags, and is passed on to ExtractZip. It is a pure rename with no change in behaviour. A test should round-trip data larger than one buffer, and also empty input, through compression and decompression and get back identical bytes.